The limiter settings page is hard to follow because its local variables have names that say nothing. The screen width and the computed item width are called num and num2. The three controls for each channel are lmtItem, lmtItem2 and lmtItem3. The auto-timing base value is num and num2 again, and the split control name is array. Anyone changing how Threshold, Attack or Release behave has to work out what each variable is first. Please give these locals names that describe what they hold. The page must look and behave exactly as it does now.

The page builds one channel container per entry in CSysMess.Dm.LimitList. It computes a width from the main display's pixel width divided by its density. Then it takes (width / 1.2 − 100) / 3 so that three LmtItem controls fit in a row. Each container gets three items: Threshold (range −60 to 6, never auto), Attack (0 to 200, stored in tenths) and Release (0 to 990). Later the page fills their values from the model. In two other places the code derives Attack and Release from the channel's high-pass Fc as 560·Fc^−1.042. It rounds that through a string into a short, clamps it to at least 1, and stores ten times it as Attack and sixteen times it as Release. One place is a handler around the auto logic, the other is item_ValueChanged when the threshold moves. item_ValueChanged also splits the item's Name on '_' to recover the channel key.

None of this is wrong. The problem is readability. "num" means a width in one method and a pre-rounding timing base in another. The three controls differ only by a numeric suffix, so a line like "lmtItem2.Value = … / 10f" only makes sense once you remember which item is the attack control. The existing comments explain the maths, but the names don't carry any of it.

I'll make this a rename only. Every expression, constant and call stays the same; only the local identifiers change. The names will be screenWidthDp, itemWidth, thdItem/atkItem/relItem, autoBase/roundedBase and nameParts. The code does suggest a bigger cleanup. The Fc-based auto computation is copied almost line for line in two places, and the three item setups could collapse into a helper that takes tag, text, range and margin. I'm not doing either here. A helper would change where the short.Parse overflow can throw, and it would also change how the attack scaling reads. I'd rather those be a separate, reviewable step with its own checks. A pure rename is trivially verifiable by reading.

The main risk in a rename is a name collision. C# rejects a local that shadows another local in an enclosing block, but locals declared inside the MainThread lambda are allowed to shadow locals of the enclosing method. So I need to make sure the new names don't clash with anything already declared in those methods. Some of these locals sit inside nested blocks, and outer code may already use the new names. The compiler will catch a true conflict. A field with the same name would not be caught, though: the local would silently shadow it, so I still need to check the class fields. The one parameter-like name, lmtItem in the handlers, stays as is, because there it really is the generic sender.

Nothing outside these methods refers to the locals, so no other file needs to change. The control names built from chName plus "_Thd", "_Atk" and "_Rel" are string data, not identifiers. I leave them untouched because FindView and the Contains checks depend on them.

For testing, behaviour should be pinned as before and after. The item width should follow the same formula for a given display. Each channel should still get three items, with the same names, ranges, margins and Auto flags. With auto on and Fc of 100, Attack should be stored as 50 and shown as 5.0, and Release should be 80. A very high Fc should still floor the base at 1. The debounce should still flush a pending change for a different channel before switching _tm.Output. Existing UI tests or a manual pass over the limiter page should cover this.